When a wrong digit is entered and the board blinks it and then takes it back out, the next move on the board is not reported normally afterwards, because leftover conflict state from the rejected digit lingers. I want play to carry on cleanly after the error is cleared. While fixing this, the panel should also stop leaking its animation timer, replaced puzzle states and temporary fonts.

When the error timeout fires, the code reports the removal through _onPuzzleChanged with AddOne and resets _errorPosition to -1. It never empties _conflictList, though. The conflicts found for the rejected digit therefore survive into the next move, and that move is probably judged or reported against stale cells. Clearing _conflictList right after _errorPosition is reset ties both pieces of error state together. I prefer that to clearing the list at the start of the next input, which would leave stale data visible in the meantime. The test should enter a valid digit, then a conflicting one, wait for the blink to finish, then remove the first digit. It should check that the full sequence of reports comes out, ending with a normal RemoveOne, for both values of ShowErrorInput.

Three leaks belong in the same pass. Dispose frees _timer and _fontPen but not _aniTimer, so I dispose and null it in the same way. SetCurrentPuzzle already disposes the old _currentPuzzle in its else branch, but the clone branch overwrites it without disposing, so I dispose it there as well. The pencil-drawing code builds a scaled Font from the measuring font and just drops the old one. I dispose the old one after copying its name, size and style. I still need to confirm that this font is created locally and is not a shared font from Preferences.